Cloning a temperature-control data object and updating channel output states both misbehave. After a clone, changing the setpoint, cool or heat difference, or deadband on the copy also changes the original, so edits leak between objects. Separately, when output states are decoded for a channel, the cool/heat "on" flags land on the object doing the decoding rather than on the channel being updated, so a channel's own output flags stay stale. Each channel should keep independent settings and accurate output flags.

In the clone constructor, `setpoint`, `coolDifference`, `heatDifference` and `deadband` are assigned directly from `cloneSource`. Given that elsewhere these members are read via `.value` (as `coolOutputState.value` is), they are probably reference-type wrapper objects, so the clone ends up sharing the same instances with its source. Any later write to one object's setpoint shows up in the other. Copying the `.value` into the clone's own already-constructed wrappers gives each object independent state. I should confirm these members are initialised before this point in the constructor, otherwise assigning `.value` would fail on a null.

In `SetOutputState`, the method takes a `TempControlDataClass tcData` and computes its bit index from `tcData.channelAsInt`, yet writes the decoded bits to `this.coolOutputOn` and `this.heatOutputOn` and tests those to set `tcData.currentState`. So `currentState` on the channel is correct, but the channel's own flags are never updated, and the caller's flags get overwritten by whichever channel was processed last. Writing the flags to `tcData` and branching on them keeps the state logic unchanged while putting the results where they belong.

A test should clone an object, change the clone's setpoint, and check the source is untouched; and call `SetOutputState` for a channel with cool-only, heat-only, both and neither bits set, checking that channel's flags and `currentState` (COOL, HEAT, ALARM, IN_RANGE) while the caller's own flags stay as they were.